Front panel control models do not agree on which XML namespace they use. GraphToolsModel writes and parses its element under the LV model namespace, while related controls use several other namespace constants. All of them should use one shared front panel namespace, so that the element a model writes is the element its parser looks for.

Right now GraphToolsModel builds XmlElementName from GraphToolsName and CanvasModelConstants.LVModelNamespace. Its Create factory is registered through XmlParserFactoryMethod with that same pair. Across the control models the namespace source varies: some use CanvasModelConstants.LVModelNamespace, some use CommonModelConstants.LVDesignNamespace, some use Model.CurrentNamespace, some use ControlDesignNamespaceInfo.Namespace, and some use HelperConstants.LabVIEWDesignNamespace. I want every front panel model to use FrontPanelNamespaceSchema.ParsableNamespaceName. Both places in each model have to change together. If the element name property and the parser attribute disagree, a saved element cannot be loaded again. I am changing the constant rather than adding aliases to the parser, so each element has exactly one namespace.

The same swap applies to ColorScale, IntensityGraph, the polar models, PlotLegend, Odometer, Tachometer, MaskedInputControl, LVTabItem and others. For ColorScale I will also drop its unused VectorMath using. Documents saved under the old namespaces may still need a migration path, and I have to check that. A round-trip test should save GraphToolsModel and load it back. It should also confirm that the root element's namespace equals ParsableNamespaceName.